The test world's level entry is too abrupt. It creates the level's three terminals and switches to the in-level state in the same instant, so nothing happens while the level is being built. In the game, terminals start up during that time, so tests of start-screen lines cannot reproduce the order the plug-in really sees. Tests also need to set up their own level layouts.

Today `EnterLevel` hides the menu page, creates TERMINAL_301, 302 and 303 through `Terminal`, sets `GameStateManager.CurrentStateName` to `InLevel` straight away, and only then runs half a second of frames. Any startup work the terminals do on their first frames, such as queuing their welcome text, therefore happens after the state has already changed. That inverts the game's order, where terminals come up while the level is still being made. It matters most for the start-screen feature: a line that goes under a terminal's newest welcome is only tested properly if the welcome is already there when the level counts as entered.

The simplest fix is to run a short stretch of frames, 0.25 seconds, between creating the terminals and switching to `InLevel`, and to keep the existing half-second run afterwards. I'd rather do this than add a separate hook for terminal startup, because ticking frames is the same mechanism the tests already use everywhere. I'll also make `Layout` public, so tests can probably declare their own layouts. Terminals a test creates before calling `EnterLevel`, such as a bare one with no logs, get the same startup window. I'll update the doc comments to describe both entering and leaving. A test should check that a bare terminal's welcome is followed by the start line, and that an older welcome still in the queue leads to the newest one being used.